The card-deletion handler stores the delete outcome in a local named `OK`, which reads like the alert button label and hides what it means. Give it a name that says whether the card was actually deleted, so the success and error paths are easier to follow and maintain.

Right now the handler sets viewModel.IsDeleteingCard, declares a bool named OK, and assigns it the result of awaiting MessageController.Instance().DeleteCard(card.Token). When OK is true it calls DecrementCardTracker on ShopAndSaveDatabase. Afterwards, if OK is false and screenOnShow is still true, it shows the StrErrorDeletingCard alert. Nothing is wrong with that logic. The trouble is the name: OK sits a few lines from AppConstants.StrOK, and "OK" says nothing about which operation succeeded. I'll rename it to deleted.

This is only a rename of one local, so I keep the behaviour exactly as it is: the false default, the try block, the success check, and the alert condition combined with screenOnShow. A default of false still means a thrown exception counts as "not deleted". No other code refers to this local, so nothing elsewhere has to change. The delete success, failure, and leaving-the-page-mid-request paths should behave as before.